Clearing a stage does not reliably get the player from the result page back to the stage select with their winnings. The reward pop-ups are chained wrongly: the page moves on while a window is still open. Furniture, costumes and music granted by those pop-ups are not saved on the way out. Separately, a stage that has a record but was never cleared shows a best time of zero. The clear should lead through each reward window in turn, return to the stage select with the stage marked cleared, and keep everything that was granted. A best time should appear only for a cleared stage.

In `Puzzle_Result`, each reward pop-up's button starts `waitWindowClose`, which yields on `WaitUntil(isDrawWindow())`. That condition is true while the window is still up, so the coroutine passes at once. It then opens the next reward, or leaves the page, with the old window still in the window manager. The wait has to be the other way round: hold until `isDrawWindow()` is false, so the closed window has gone before the page decides what comes next.

Once the last pop-up is gone the page leaves, but nothing saves on that path. The direct exit in `onClick` calls `GameData.saveData()`, so furniture drawn from the treasures only survives if the player never saw a window. I'll add one save at the end of `waitWindowClose`, after the switch. The other option is to save in each window's handler, but that would write several times per clear and would copy what `onClick` already does in one place. Saving where the page actually leaves keeps the two exits the same.

`PS_GameMng._setBestTime` returns only on a null record. A stage can have a `U_STAGE` row without being cleared, for example after a suspend. In that case `BEST_TIME` is probably left at its default and gets formatted and shown. Adding `IS_CLEAR == 0` to the early return keeps the label's current text for any record that has never been cleared.

The stage tests should now drive the real buttons instead of calling `suspend`, `resetPuzzle` and `quitPuzzle` by hand. The old comments say the window manager's button walk stopped on `Win_Pause`'s hidden mission marks. I still need to confirm that the related changes elsewhere let `host.Call("Win_Pause.onClick", ...)` reach the window. The result flow also needs its page filled in the test host. `ResultPage` gives `Puzzle_Result` three `NewIcon_n` images and its `PS_ResultReward`, and gives `Win_GetItem` one panel each for Costume, Furniture, Music and Illust. A small `Child` helper keeps that short.

The clear test should solve Q1_001 and fire the clip events `playResultSe` and `onAnimFinish`. Then it presses `Btn_Next` and checks that `Win_CheckTreasure` opened and that `HitFurnitures` is not empty. After each button it confirms that a `Win_GetItem` comes up with `RewardType` COSTUME, then MUSIC. After that it expects the stage select, with Q1_001's `PS_BtnStage` in CLEAR. A second host started on the same install folder proves the drawn furniture was saved. I'll also pin `getDefaultDesignId` on one id from the last character block and one from an earlier block, so a drawn colour variant brings its block's first design.

The pause test should cover all three paths. Button 0 closes the window, and a paint press then lands on the board. Button 1 opens `Win_Confirm`; its second button closes the confirm and leaves `Win_Pause` in place, and its first reloads a fresh board with no window left open. Button 3, after its confirm, reaches the stage select. The suspend test presses button 2 and expects the stage select before reloading. For the best time, a fresh Q1_001 should show no `txtBestTime` text. A saved clear of Q1_002 with `BEST_TIME` 75 should show "00:01:15".